Calls to ProfileCheck, ProfileList and SetProfile fail in environments where COM activation by class id has no host. Today each one looks up the network list manager by its raw class id before creating it. They should create the manager in a way that works in such environments and behave exactly as before otherwise. That way, querying and changing network profile categories keeps working wherever this code runs.

Each of the three public methods, ProfileCheck, ProfileList and SetProfile, starts the same way. It calls Type.GetTypeFromCLSID with the DCB00C01-570F-4A9B-8D69-199FDBA5723B guid, passes the result to Activator.CreateInstance and casts to NetworkListManager. Then it calls GetNetworkConnections. Where class-id activation has no host, the lookup is the fragile step: it either gives back a type that cannot be instantiated, or the activation fails. Nothing after it ever runs. The interop assembly already has a coclass type, NetworkListManagerClass, for that class id. Naming it through typeof gives Activator.CreateInstance a concrete type to build without resolving the class id at runtime.

I'll keep the change small. Only the line that gets the type changes, and the cast and the connection enumeration stay as they are. I'll add a comment in each place that records the class id, so the link to the original COM class is not lost. I could pull the creation into one shared helper, but I'll leave the three copies alone to keep the change focused. I still need to check that NetworkListManagerClass is present and referenced in the other files that change with this. A test should confirm that all three methods get a usable NetworkListManager, and that the connection list comes back non-null where a network exists.